The time account trend endpoint (POST to time-account-trend/generate-time-account-trend) does not enforce its rights today. The feature requirement and the staff access requirement sit on a private helper. The request pipeline never evaluates them there, so a user without the time balances feature, or without access to the requested staff member, still gets a trend back. The endpoint should reject such users with the same Forbidden responses the other filtered actions give. It should behave normally for a user who holds the feature for that staff member's group. A test should lock this in.

Right now the public `GenerateTimeAccountTrendAsync` action carries only `[HttpPost]`, the route and `[CheckRestrictions]`. It unpacks the `TimeAccountTrendSettingsBindingModel` and calls a private overload. That overload has `[VerifyFeature(FeatureTypeWebApi.BsmTimeAccountTrend)]` on it and `[AccessResource(ResourceType.Staff)]` on its `staffId` parameter. Web API action filters only see the action descriptor and the bound action arguments. Attributes on a private method that the action calls itself are never looked at. So both checks are dead, and the action goes straight to `ITimeAccountTrendCore`.

The fix is to move the checks to where the filters look. `VerifyFeature` goes onto the public action. For the staff check, I put `[AccessResource]` on the body parameter and mark `StaffId` inside the binding model with `[AccessResource(ResourceType.Staff)]`. That needs the `IXSALIA.TMWeb.TMWebApi.Authorization` using in the binding model file. I could instead change the public action to take a plain `staffId` parameter. That would break the JSON body contract the clients already send. The marked-property pattern probably matches how the access filter walks into body models elsewhere. I still need to confirm the filter really reads a property-level `AccessResource` on a parameter marked with the bare attribute. The private overload keeps its body but loses both attributes, so nothing on it suggests it does any checking.

Edge cases. The binding model's doc comment notes that a missing `StaffId` binds as 0. That value now reaches the access check, which probably rejects it as a staff the user cannot see. Feature verification should run before the resource check, so a user with no rights at all gets the feature error and not the staff error. `CheckRestrictions` stays on the action, so the staff-limit restriction still applies first.

For the test I extend `FilterTests`. The fake `FeatureCore` now grants user 1 `UserRightType.SeeTimeBalances` for staff of staff group 10, next to the existing `SeeWorkingDayList` grant. The `BsmTimeAccountTrend` feature probably resolves to that right through `FeatureHandler`. I should check that mapping, because if it is wrong the success case fails. The summary comment on `FeatureCore` has to mention time balances too. The controller needs an `ITimeAccountTrendCore`, so I add a small fake that returns a `TimeAccountTrendDto` carrying only the requested `StaffId`, and I register it in the Unity container inside `SendAsync`. That brings in the Extension Core and Model namespaces and `TMWebModel.Calculation.Month` for `CalculationMonthRangeDto`.

The theory pins three outcomes. User 2 asking for staff 5 gets Forbidden with `UserCannotUseFeatureException` in the body. User 1 asking for staff 7, who is outside group 10, gets Forbidden with `UserIsNotAuthorizedToAdministrateOtherResourcesException`. User 1 asking for staff 5 gets OK, and the body contains `"StaffId":5`. That last case proves the request really reached the core with the right id, and that the filters did not just block everything.

The request body must match what the binding model expects: `StaffId` plus `Months` with `From` and `To`, each with `Year` and `Month`. `restrictionCore` is a static instance shared across tests, and another test can set `IsStaffLimitReached`. So the new test resets it to false first, or the restriction filter would make the result depend on test order.